Three methods in the service misbehave. Calling AddDefaultLicenseData crashes the service with a stack overflow instead of adding the default data for the given OEM ID. Asking for the GUI archive CRC32 throws a null reference error when no GUI archive is present, when it should return a plain value. The folder-containment check hardcodes the Windows backslash, so it gives wrong answers wherever the path separator is different. All three should behave predictably and must not take the service down.

AddDefaultLicenseData(string oemID) calls itself with the same argument, so every call recurses until the stack overflows. The work it is meant to do belongs to Licensing.AddDefaultLicenseData. I will call that method and pass the monitor's logging settings (LogModules, ModuleID, IsEnabled) plus the trailing 10 that the other licensing wrappers probably use; I still need to confirm what that value means. GetGUIArchiveCRC32 reads GetGuiArchive().Data directly, so a missing archive throws a NullReferenceException. I will keep the result in a local, check it for null, and return 0 when it is missing. One catch is that 0 could also be a real CRC, so callers that compare CRCs should probably be checked to see whether that matters to them.

IsInsideFolder trims and appends a literal '\\'. Path.GetFullPath returns paths using the platform's separator, so on Windows switching to Path.DirectorySeparatorChar changes nothing. Elsewhere it stops the trailing-separator guard from failing silently. That guard matters: without it, "oem1" would match "oem10". I am not adding AltDirectorySeparatorChar handling because GetFullPath already normalises it on Windows.

Alongside this, the data-reader code in the monitor module indexes reader[0] without calling Read() first, or tests HasRows and then reads. Those places need to call Read() before touching columns. Tests should cover four things: AddDefaultLicenseData returns without recursing; the CRC is 0 when there is no archive and correct when there is one; "oem1" is not treated as inside "oem10"; and a folder counts as inside itself, with or without a trailing separator.